The COM event provider for IQMakeWrapperEvents in qmakewrapper1Lib is harder to read than it needs to be. Init and the add methods for the destroyed_1 and customContextMenuRequested events declare throwaway locals only to copy them into fields, and cast an interface to the type it already has. Several void methods end in a bare return. The GUID local has a vague name. I want these methods tidied so the connection-point setup and subscription logic are easy to follow. Behaviour must stay exactly the same: the same connection point is found, and the same cookies are stored and later used to unsubscribe.

Today Init declares a null IComConnectionPoint local, builds the events interface GUID into a local named tmpGUID, and calls FindConnectionPoint with that local as the out argument. It then assigns the local to m_ConnectionPoint through a cast to IComConnectionPoint, which is the type the local already has. The two add methods shown work the same way. Each creates a sink helper, zeroes an int cookie local, calls Advise into it, and copies it into helper.m_dwCookie. Then it combines the delegate and adds the helper to m_aEventSinkHelpers. The add methods and the matching remove methods end with a bare return.

None of this indirection does anything. C# lets a field be passed straight as an out argument, so FindConnectionPoint can write into m_ConnectionPoint and Advise into helper.m_dwCookie directly. That drops a local and a copy per call site, plus a cast in Init. I'm renaming the GUID local to eventsInterfaceId so it says what it is, as the comment above it already explains. The byte table itself stays exactly as it is. The trailing returns in void methods go too.

This depends on types I still need to check. m_dwCookie must be a plain field of type int, not a property, or it can't be an out target. The out parameter types must match exactly. For FindConnectionPoint the old local was already typed IComConnectionPoint, which suggests it does, but I'll confirm both signatures when I build. On failure, the existing comment says Advise runs before the helper is stored, so if it throws nothing is added to the list. That still holds, and a half-set cookie on a discarded helper doesn't matter. If FindConnectionPoint fails, the interop layer probably doesn't write the out value, so m_ConnectionPoint should stay unset as before. It is worth confirming that a later add still reaches Init. I'm leaving the other event methods, the remove logic and the lock usage alone.

A test should subscribe to each of the two events and check that Advise was called once. It should also check that the stored helper carries the exact cookie Advise returned, and that removing the handler calls Unadvise with that same cookie. A second test should make Advise throw and confirm that m_aEventSinkHelpers is unchanged. A third should check that Init looks up the same interface ID as before.